The test that is meant to prove the SQL Server module's imports are satisfied by what the main program exports does not really check that. It runs against the test's own module composition, not against the program's real parts. A module import the program cannot supply could go unnoticed until runtime. The test should check the module against the program's actual exports.

Right now ModulesImportsAreMetByTheProgramsExports calls ComposeModule(), adds the connection provider the way MainWindow exports the open library, and then walks every part in container.Catalog.Parts, checking each import definition. The trouble is that ComposeModule is a convenience for the other tests. Whatever it composes probably reflects what those tests need, not what the program really provides. So the check can pass even when the program lacks an export the module needs. I won't change ComposeModule, because other tests depend on it. Instead, this test builds its own AggregateCatalog. The first TypeCatalog holds the module's parts: the connection factory, the database storage, the info view model and the two migrations. The second holds the program-side parts they import: DefaultGenreTable, MimeDatabase, the book format factory, the metadata service, BookInfoService, FileNameCreationService and the EventAggregator.

Some exports come from the program's window, which is WPF and cannot be built in a test. I compose those by hand: the container itself, a ModuleConfig as IConfigManager, the provider, and nulls for the IServiceProvider and the SevenZipLibrary. A null export is enough, because only import satisfaction matters here. The loop should cover only the module's catalog, via catalog.Catalogs.First(). Walking all parts would also test the program's own imports, and that is not this test's concern. First() needs System.Linq, which still needs a look in the usings. The test should pin down that every module import resolves against this set.